Two element-reference providers each carry their own private copy of the routine that finds an element's object-centre point reference. They can drift apart, so dimensions to object centres may behave differently per provider. Both should share one implementation and always give identical results.

Today FamilyInstanceReference has a private instance method GetObjectCenterReference, and another provider in the same namespace keeps its own private copy. That copy reads geometry with non-visible objects included, references computed and the view set. It returns the first Point it meets, either inside a GeometryInstance's symbol geometry (origin mapped through the instance Transform) or at top level, tagged as ElementReferenceType.ObjectCenter. Otherwise it returns an empty sequence. Keeping two copies means any fix lands in only one place.

The method only needs the element and view, so I can make it internal static on FamilyInstanceReference and have the other provider call it through the class name, then delete its copy. A shared base class or a new helper type would be heavier than this needs, and internal keeps it off the public surface. I still need to confirm that the FamilyInstanceReference body handles nested instances and first-point-only the same way the deleted copy does. A test should check that both providers return the same single PointReference (same Origin, ObjectCenter type) for nested and top-level points, and nothing when no point exists.